The customer-manager dialog tests never cover the path a user actually takes. A user defines a customer status in the status dialog, opens the filing dialog, picks that status, fills in the customer and salesman, and saves. We should have a test that follows this path and checks three things: the new status is offered, both success messages appear in order, and the saved filing shows up in the filing list with the chosen status. Today the fixtures also hand-seed a CustomersFiling table under different key columns in different test classes, so what is stored does not match what the list reads.

Right now this test class builds its OrderManagerSession with five seeded tables. The last one is a bare CustomersFiling table with only FilingID and CustomerName, and a comment says the store keys it by its first ID column. Other classes do their own version of this. The passenger-flow tests seed CustomersFiling keyed by FlowID, and the report tests seed it keyed by FilingID. So whichever test class is running decides the shape of the filing table. That is fragile. A visit converted to a filing, or a filing saved from the dialog, may land in a table the filing list query does not read the way the product would. The passenger-flow test even checks a separate FollowToFiling table instead of the filings themselves.

My plan is to stop hand-seeding CustomersFiling in all three classes and let the session hold filings the way the real save and query paths expect. I am also dropping the SAL_SALEORGANIZATION and ValidFlag seeds from this class. Only SAL_CHANNEL and the SAL002 dictionary row stay. The new flow saves a staff member with OrganizationID 1, and I need to check that the staff save and the filing dialog's load still work without an organization row seeded here. Probably the session supplies what it needs, but that needs a look and not an assumption. I could keep the seeds "just in case", but then the test would hide whether the shared store is really enough.

The new test drives the real dialogs and not the logic layer alone. It opens FrmCustomerStatus, adds a row "意向客户" to the grid's bound table, and calls btnSave_Click. It creates a salesman through SystemManageLogic.SaveStaffData. Then it opens FrmAddEditCustomersFiling and reads what cboStatus offers. It sets the name, telephone and salesman search box (both StaffID and text), and calls btnSave_Click.

Both dialogs bind their lists during load, and that load may finish after Show returns. So I want a small helper that shows a form, registers it in _opened for cleanup, and pumps Application.DoEvents until the named control's DataSource is non-null. The wait is capped at twenty seconds. I read DataSource through reflection because the grid and the combo are different control types. I chose this over a fixed sleep because it returns as soon as binding is done and still has a limit.

If binding never happens, the helper simply returns when time runs out. The later use of the cast DataSource then fails, which is loud enough. The test assumes the new status is row 0 of the combo and gets StatusID 1. That holds only if no other statuses are seeded, which is why the session stays minimal. The salesman has to carry both a StaffID and display text, because the save probably checks one or both.

The test should pin down four things. The combo offers "意向客户". The messages are exactly "客户状态保存成功！" followed by "客户报备保存成功！". GetCustomersFilingByCondition with IsSearchCustomersFiling returns a single filing. That filing has the name "王五" and StatusID 1.

In the passenger-flow test, I will now assert that the converted visit is stored in CustomersFiling with its FlowID, its name and a positive FilingID. I will also assert that the filing list query returns "王五". That shows the conversion and the dialog save both feed the same list.